The glors total counter on the scene counts up more slowly after a long or stalled frame, because any whole seconds of that frame are dropped. Every frame's full elapsed time should count, so the animation keeps a steady pace.

Right now the count-up adds gameTime.ElapsedGameTime.Milliseconds times _glorsStep to _totalGlorsVisible while it is below _totalGlorsComputed. Milliseconds is only the millisecond part of the TimeSpan, so a frame of a second or more loses its whole seconds, and the caption runs slower after a stall. The fix is to use TotalMilliseconds, cast to float since _totalGlorsVisible is already accumulated as a float and truncated to int only for the caption. That also keeps the fractional milliseconds, where the alternative of adding Seconds*1000 would not. A bigger step may overshoot, but the code after the increment already snaps the final caption to the exact computed total.

The same Milliseconds misuse shows up in the other count-up scene, the accumulation increase, the AI cooldowns, the clicks-per-second window and the battlefield delta, so I fix those too. A test should feed frames of one second or longer and check that the visible total grows in proportion to the whole elapsed time.